The guild chat code reaches the player's guild data through an extra alias called `cjc`. The alias returns the same static guild data that other code already uses directly. The name says nothing about what it is, so anyone reading the guild server selection, guardian buff, end-of-guild-war notices or the login message has to look it up to understand which guild is meant. We want these places to read clearly with the same behaviour, and the unclear alias gone.

Today `cjc` is a static property on `DataManager` that simply returns `g_GuildData`, and the comment on it only explains its use for the guild chat server. Several guild-socket paths go through it. Server selection takes `_serverNum` modulo 2 on the QA server, or modulo `m_nGuildServerCount` otherwise. `GUILD_SendGuardianBuffOn` and `GUILD_SendEndGuildWar` write `_nGuildNum` into the message. The login string carries `_serverNum` and `_guildpw`. Because the getter returns the very same struct value, reading the fields straight from `g_GuildData` gives identical results. I do not need to keep a renamed alias, since `CorpsInfo`, `myGuildInfo` and `guildWar` already point at the same data and another name would only add noise. Using the backing field directly is the plainest option.

The property is a by-value getter, so each read copies the struct. Reading the field directly copies nothing but sees the same values, because these paths only read. Once the property is deleted, every other use of `cjc` in the project has to move over as well, or the build fails. I still need to search the other partial files of `DataManager` and the callers outside it. A test should confirm three things for a given server number, guild number and password. The chosen `GuildServerN` name must be unchanged for both the QA and the normal branch. The tab-separated, newline-terminated login and notice strings must also be byte-for-byte the same.